Across the Heroes2 map-object classes (MapEvent, MapSphinx, MapSign, MapResource, MapArtifact, MapMonster), fields are written with an explicit initializer of the form "= default(T)". That initializer does nothing, because C# already zero-initializes fields. It clutters the declarations and makes real non-default initializers harder to notice. The field declarations should be tidied so that only meaningful initializers remain, with no change to runtime behaviour. The same cleanup is wanted in the related action, base map-object and file-info classes.

Right now every field in these map-object classes carries "= default(T)": the Funds resources, the bool flags such as computer, cancel and valid, the int counters such as colors, condition and count, the string messages, and the Artifact, Monster, RiddleAnswers and ResourceCount fields. C# already gives every class field its default value before any constructor runs. So these initializers are redundant whether T is a value type or a reference type: a string ends up null and an int ends up 0 either way. The real cost is readability. In FileInfo, difficulty starts at Difficulty.Normal on purpose and has a comment saying so, but it is buried among sixteen lines that look just like it.

The simplest fix is to drop the initializer and leave the bare declaration. Writing "= 0", "= false" or "= null" instead would only swap one kind of noise for another. Making the fields nullable or adding constructors would change the semantics, which is not the goal. Public fields such as MapSign.message and MapResource.resource keep their visibility and type, so serialization and external access are unaffected. Explicit initializers that mean something must stay, including difficulty = Difficulty.Normal and the races list created with new List<Race>().

To keep the style consistent, the same edit goes into ActionSimple and its subclasses, MapObjectSimple and FileInfo. A test would mainly pin down that freshly constructed objects still show default values. For example, a new MapMonster should have count 0 and a new MapSign should have a null message, while FileInfo should still start at Difficulty.Normal.